Loading the translation table drops text and can crash. When a row ends in empty cells, those languages get no entry for that tag, not an empty text. A repeated tag or a second blank line throws while the cache is built, so the localization fails to load. Loading should tolerate both.

Right now each line of the translation file goes through Trim() before Split('\t'). Trim removes all leading and trailing whitespace, including tabs, so empty trailing cells vanish. The row becomes shorter than Columns, and the loop over x never reaches those languages. The header line is trimmed the same way. The fix is to trim only spaces with Trim(' '). Then empty trailing cells survive the split, and those languages get an empty string. I am keeping the trim rather than dropping it, so stray padding spaces at line ends still go away. An empty file still has no lines[0] and still throws. That stays as it is, and I'll say so in the comment.

When the cache is built, CachedTranslations.Add throws on a duplicate tag. Two blank lines both produce an empty tag, so they collide too. I am switching to indexer assignment, so a later row replaces the earlier one. A test should check that a row ending in tabs yields empty strings for the missing languages. It should also check that a duplicate tag and two blank lines load without throwing, with the last row winning.